When the support logs are bigger than the attachment limit, the trimmed report no longer has the same layout as a normal one. The .piz should always contain SupportLogs.zip, but after trimming the log entries sit directly in the .piz, and the trim step may not work at all. Separately, if zipping fails after "Download logs", the next report is saved to disk instead of emailed. Also, in non-English locales, choosing the default ringtone still shows the ringtone controls. All three should behave the same as the normal English, under-limit, successful case.

Right now ZipDirectories saves the in-memory archive `zip` to innerZipFile, wraps that file in a fresh ZipFile saved as outputFile, and then deletes innerZipFile. Only after that does it check outputFile against MAX_ATTACHMENT_SIZE. When the .piz is too large, it drops entries older than the date cutoff with RemoveSelectedEntries and saves `zip` straight over outputFile. The trimmed .piz then holds the directory entries without the SupportLogs.zip wrapper, so it has a different layout from an untrimmed report. There is a second problem. After the first save, the in-memory archive probably still reads its entry data from innerZipFile, and that file has already been deleted by the time the second save runs.

My fix is to keep innerZipFile until all the zip work is done. In the over-limit branch I save the trimmed archive back to innerZipFile and wrap it in a new outer ZipFile saved to outputFile, the same way as the first pass. The deletion moves to after the size-check block, so it runs on both paths. I could instead rebuild the archive from the directories with a date filter, but reusing the same two-step save keeps one output shape and changes less. The size-check comment needs updating too, since the check no longer happens after the inner file is removed. If the trimmed archive is still over the limit, that case is not handled here.

In the catch block I clear downloadLogs. Today an exception leaves the flag true, so the next generateReport_Click goes down the save-to-disk branch instead of email. The comment in downloadLogs_Click should also say that a failure clears the flag.

The ringtone radio-button handler compares RB.Text to the literal "Default". The label is probably localized, so I compare against JalroVio.locale.Strings.str_default instead.

Tests should check four things. An over-limit log set should produce a .piz whose only entry is SupportLogs.zip, with no old entries inside. innerZipFile should be gone after both the under-limit and the over-limit paths. After a forced zip failure, downloadLogs should be false, so the next report is emailed. Choosing the default ringtone under a non-English locale should hide ringTone selection controls rather than show them.